The settings singleton, ValueManager, is noisy to read. Its inspector attributes are spelled out in long form (HeaderAttribute, TooltipAttribute). Its two background image fields and their properties use the fully qualified UnityEngine.UI.Image type. Other scripts are getting the same kind of tidy-up. I want this file brought to the short, idiomatic spelling so it reads like the rest of the codebase. Nothing must change in behaviour, the inspector layout, the tooltips, or the serialized data. Scenes and prefabs that already reference these fields must keep working untouched.

ValueManager is a MonoBehaviour singleton that exposes tuning values to the inspector. Most fields are private with SerializeField, grouped under headers such as "Player数值", "阻挡数值", "关卡数值", "世界数值", "特效数值" and "平台数值", and annotated with Chinese tooltips. Every one of those annotations is written as HeaderAttribute(...) or TooltipAttribute(...). The fields m_SpecialBg and m_ScreenBg, along with their public specialBg and screenBg properties, are typed as UnityEngine.UI.Image. None of this is wrong, but it is verbose and inconsistent with normal Unity style.

The attribute rename is purely syntactic. C# resolves [Tooltip(...)] to TooltipAttribute and [Header(...)] to HeaderAttribute, so the compiled metadata is identical. The inspector headers and tooltip strings stay exactly as they are, and I keep every string literal byte-for-byte. I am not touching field names, default values, field order or the SerializeField markers. Field names and types are what Unity's serializer keys on, so existing scene and prefab data for this component should deserialize as before.

Shortening UnityEngine.UI.Image to Image is the part that can actually break. It only compiles if the file has a using directive for UnityEngine.UI. The using block sits at the top of the file, and I need to confirm UnityEngine.UI is imported there or add it. The more subtle risk is ambiguity. If the file also imports a namespace that defines its own Image type, such as UnityEngine.UIElements or something inside MPlug, the short name either fails to compile or, worse, binds to the wrong type. That check needs a proper look. The fully qualified name was probably there for exactly that reason at some point. If a conflict exists, I would keep the qualified form or add a using alias rather than drop it. As long as the name still resolves to UnityEngine.UI.Image, the field type is unchanged and the serialized object references to the two background images are preserved.

I considered leaving the qualified type names and only changing the attributes, since the attributes carry no risk. But the point of this pass is consistency. The sibling cleanup in Model_Block, which shortens UnityEngine.Events.UnityAction to UnityAction, follows the same pattern, so doing both here matches the rest of the sweep. I am deliberately not restructuring anything else in the class, such as converting the get/set properties to auto-properties. That would change the backing field names and break serialization.

Callers of specialBg and screenBg see the same type, so no other file should need edits because of this one. Anything that references ValueManager through reflection or by attribute type name would also be unaffected, since the attribute types themselves are unchanged.

Verification is mostly compile-and-inspect. The project must build with no new warnings or ambiguity errors around Image. Opening the ValueManager component in the inspector should show the same header sections and the same tooltip text on hover as before. A scene that already has m_SpecialBg and m_ScreenBg assigned should still show those references after reimport, rather than missing or null slots. An edit-mode test could pin this down by asserting that the serialized fields keep the UnityEngine.UI.Image type and that the m_SpecialBg field carries a TooltipAttribute with the expected text.